Choosing a different house from the house picker on the daily report detail page, or on the vaccine schedule report page, does not work. The picker's selection handler waits on the event thread until the whole report reload finishes, so the page appears to hang and probably never shows the newly chosen house. Users need to switch houses on these pages and see that house's figures or vaccine schedule. The app should stay responsive while the report reloads, and tests should cover switching houses on both pages.

Both report view models subscribe `OnFarmHouseSelected` to `OnFarmHouseSelectedHandler`. That handler then calls `GetDailyReportDetail().GetAwaiter().GetResult()` or `GetVaccineScheduleReportAsync().GetAwaiter().GetResult()`. The selection event fires on the UI thread. The load methods are async, and their continuations probably want to resume on that same thread. Blocking it with `GetResult` therefore probably deadlocks, or at best freezes the page until the load finishes.

I'll stop waiting in the handler and just start the load. The existing comments say `GetDailyReportDetail` catches its own exceptions, so a task that nobody awaits will not carry an exception that ought to reach the handler. I still need to check that `GetVaccineScheduleReportAsync` behaves the same way. Making the handler `async void` is the other obvious choice, but a plain fire-and-forget call keeps the handler's signature and doesn't add another path for exceptions. The view models expose `IsBusy`. If the user picks houses quickly, two loads can overlap and the older one may finish last. That needs a look later, but it is not this bug.

The tests need to select a house by name rather than by a fixed index. I'll add a helper that searches the rendered screen for the picker line under item 1 whose text ends with the house name, and returns its "1.i" number to tap. On the daily detail test, picking "Chuồng A1" should end with `IsBusy` false, `AgeDay` no longer 29, and "Label: Chuồng A1" on screen. On the vaccine test, the view model's `HouseGuid` should become A1's guid with `IsBusy` false, and the Day(40) date should disappear from the screen. Both checks confirm that the reload ran and reached the UI.